The healing nanites effect class is cluttered with casts that say nothing. The target lookup goes through `((Component)this).gameObject`, and the heal amount is cast to `(object)` before it is joined into the description text. Other effect, ability and mod classes carry the same noise. This makes the code harder to read and review. I want these casts gone so the code reads like normal hand-written C#. Behaviour must not change: the same target lookup, the same "Healing …" and "Healing all allies for …" descriptions, and the same activation logic.

In EFFECT_HealingNanites, every place that fills in a missing `target` calls `GetComponent<Character>()` on `((Component)this).gameObject`. That happens in the start-up path, the damage-triggered activation path and the per-turn update path. Because `Effect` is a component, `this.gameObject` already resolves to the same member, so the upcast does nothing. The description strings are built with `RuntimeServices.op_Addition`, and `heal` is passed as `(object)heal` in both the healAllies and single-target branches. This happens twice, once at start and once on activation. That parameter probably already takes `object`, so the argument boxes implicitly and the explicit cast adds nothing. That is the assumption I still need to check.

The whole change is about clarity, and semantics must stay exactly the same. So I am only dropping casts, not restructuring. I could replace `RuntimeServices.op_Addition` with plain string concatenation or interpolation, but that changes which formatting path runs and could alter how `heal` is printed. The same goes for the `(bool)target` checks. I leave those as they are. The same cleanup applies across sibling files: EFFECT_SelfDestruct gets the same `gameObject` and `(object)` casts dropped, NPCA_JunkerTaunt loses its `(MobAbility_Combat)`/`(Ability)` casts and the `(object)` casts on its `WaitForSeconds` yields, and Mod_Various loses its `(Character)null` arguments and its `(UnityEngine.Object)` cast in the component check.

The risk is overload resolution. For each call where I remove a cast, I need to confirm the compiler still picks the same method. `op_Addition` should not gain a typed overload, and `Check` with an untyped `null` must not become ambiguous. A test should check two things. The description text for `healAllies` true and false stays the same for a given `heal`. Activation still fires when health after the hit drops to or below the threshold, and the comment's own example covers this: 200 max health, 0.5 threshold, a hit of 30 at 120 health.